When a slave route holds elements that its master route lacks, the routes that must be redistributed are not reliably identified. An element can sit in another route's optimizable list, its non-optimizable list or its pillars, and any of these should count. The master route itself must never be flagged. The goal is a per-route check that flags exactly the routes, other than the master, that hold any of those elements. Otherwise a route holding one only as a pillar, for instance, could be missed during redistribution.

Today `HasMissingElements` only answers whether one entity has elements the other lacks, via `EntityRouteUtil.ElementsOnlyInFirst`. The neighbouring predicate only compares a route reference with `getRoute`. Nothing asks, for a given route m, whether it holds any of the elements the slave had and the master lacks. Those arrive as three lists, j, k and l, probably split by kind. I want a static predicate taking the master i, the three lists and a candidate m, so a caller can filter routes with it.

I skip m when it is the same reference as i, since the master is the target, not a source. Otherwise I build one `HashSet` from m's `getRouteOptimizableElements`, `getRouteNoneOptimizableElements` and `getRoutePillars`. I test it against each list with `Collections.disjoint`. Pooling the three lists of m means it does not matter which one holds an element, so a pillar in m matching an entry in j still counts. That avoids a three-by-three set of comparisons that could miss a case. If all three lists are empty, every disjoint test holds and the predicate returns false. The caller that applies this still needs wiring and a look. Tests should cover: the master is never flagged; a match in each of m's three lists flags m; a match through each of j, k and l flags m; and a route with no overlap is not flagged.